The weapon screen script is hard to read because many local variables and parameters have meaningless or misspelled names. Examples include `empty` for the new plus value, `_s`/`_g` for key counts, `ss`, `ss_inst`, `sa` and `intst` as parameters, `numbSrting`, `armorSrting`, `numsting` and `nUM`. There are also a redundant local copy of the selected sword and a throwaway array allocation. The names should say what each value holds, so that the next person to touch enhancement, selling, armor sprites or tab switching can follow the code. Behaviour must stay exactly the same.

This script drives the weapon UI: selecting swords, reordering the inventory, enhancing, breaking swords for keys, showing armor sprites and switching tabs. Its logic is fine, but reading it means decoding names. In the enhancement path, `empty` holds `Sword_Plus[SeletedSword]` right after the upgrade, and that value is compared with 5 to fire achievement 11. The name suggests the opposite of what the value is. In both break paths, `_s` and `_g` are the s-key and g-key counts from `DataGet_Key_Break` or `Price_Break_All`. They are passed to `SystemMessage_KeyGet` and added to `s_key` and `g_key`. The parameters `ss`, `ss_inst`, `sa` and `intst` are a slot index, an ammo index and a tab index.

I'll fix this by renaming each identifier to match its meaning. `empty` becomes `newPlus` and `_s`/`_g` become `sKey`/`gKey`. `SelectSword` and `SelectSword_Btn` take `slot`, `SelectAmmo` takes `ammoIndex`, and `SelectTap` and `SelectTap_Orbs` take `tab`. In `ArmorImgSet` the misspellings become `numbString`, `armorString` and `numString`, and `nUM` becomes `nextNum`. I'm deliberately keeping the public-facing names like `SeletedSword`, `WS_STATE` and `SelectTap` as they are. They may be referenced by other scripts, inspector bindings or UI button messages by string. Renaming them would risk silently breaking wiring I can't verify by compiling, so they stay out of scope. Only locals and parameters change, and no caller can observe those.

Two small cleanups fit the same pass. In `SetInvenArray`, `selectsword` is a copy of `SeletedSword` taken at the top and passed to `CheckArray_Sword`. I have to check that nothing between the copy and the call changes `SeletedSword`. The code in between only clears the `instance_*` scratch arrays in a loop, so passing `SeletedSword` directly is equivalent. The comment after the call also refers to the selected sword by hand, and it still reads correctly. In the ammo UI, `abilty1Set` is allocated as `new float[4]` and then immediately overwritten by `DataGetAmmo`'s return value. Assigning the result at the declaration removes a dead allocation. The indices 0 and 1 are still read from whatever `DataGetAmmo` returns, so the behaviour is the same.

The edge cases are about keeping each rename consistent inside its scope. `ArmorImgSet` declares `numString` separately in both branches of the `Sprite_Armor2` if/else. That is fine because they are sibling blocks, but the name must not clash with `numbString`, the outer array. It doesn't: the two names differ. `nextNum` must still come from `int.Parse(numbString[Ammo_State]) + 1`, so the "007" to "008" example in the comment still holds. In `SelectSword`, the lookup `SwordNum[slot]` and the assignment `SeletedSword = slot` must both use the new parameter name. If either still said `ss`, the code would not compile, which at least makes mistakes loud.

Nothing else has to change. The parameter names are not part of any signature that Unity's SendMessage or a NGUI-style event binding matches on, since those match by method name. The method names are untouched. I'll still grep the project for any reflection-based lookups by parameter name, but I don't expect any.

For verification, there is little logic to test. The useful checks are regressions. Enhancing a sword to exactly +5 still fires the achievement. Breaking a single sword, and breaking all, still adds the displayed counts to `s_key` and `g_key`. Selecting a sword in slot C of A B C D still yields C A B D. The armor sprite names stay the same at and around the `Max_SpriteImg` cap, including the case where level+2 exceeds the max.